The DTIO drone behaviour tests label their header and many test comments with tracking codes such as "J21 to J27", "J22:" or "J23 rule:". These codes come from an outside planning list that this file does not explain. To anyone reading the tests they carry no meaning, and they go stale as soon as that list is renumbered. I want the comments to say only what each test checks, in plain words and with no codes. The wording and numbers in each comment should otherwise stay the same. The companion test files need the same cleanup so every test file reads the same way.

Right now the header of DtioBehaviourTests says it covers drone behaviours "(J21 to J27)". Each test comment starts with a code. Some are bare, like "J22:" on the cargo bag test and "J27:" on the prospector coin test. Others carry a qualifier, like "J23 rule:" on the battery drain test or "J21 rule:" on the auto-loot radius test. There is also a kind of grouping in the labels: some code marks the main scenario of a group, and the tests after it that pin limits or refusals add the word "rule". The text after the prefix is already a full description of what the test checks. Examples are the 32 + 5 + 8 bag, the 180-slot cap, the five-times drain while attacking, and the 90 % / 30 m charging condition.

These codes are the problem. They point to numbering kept somewhere else, and nothing in the test code explains them or depends on them. A reader has to look up what J24 means just to know the comment is about charging, yet the sentence that follows already says that. The codes also go wrong without anyone noticing. If the outside list is renumbered, the comments quietly mislead. The sibling files use the same scheme: "J28 to J35" in DtioRulesTests, "issue 8, J36 to J40" in DtioCombatTests, and "issue 6, J13 to J20" in DtioDroneStateTests. So this is a cleanup across all the files, not a fix to one.

The plan is to drop the prefix and capitalise the first word that is left, so each comment reads as its own sentence. In the header I keep "002 DTIO drone behaviours" and the note about the world spot near x,z 50000. Only the parenthetical range goes. I thought about swapping the codes for something better, such as section names or a link to the spec. But the test method names and the comment text already say what each test covers. Any new label would just become another thing to keep in sync. Deleting the prefix is the smallest change that removes the stale reference.

A few spots need more than deleting a prefix. Some comments run over two lines, such as the warehouse pager test, the unload-then-charge test, and the prospector hologram test. On those, only the first line changes and the continuation lines stay as they are. In the combat file, "J39's refusals:" cannot just be cut, because the sentence would lose its subject. I will reword it to "The breach refusals:", which keeps the meaning without the code. I also have to keep every number and message text exactly as written, such as "Power depleted", 2000 charge, 1.3 and 0.7, 3 % every 15 s, and 8 m and 12 m. The comments must keep matching the asserts next to them. The "rule" wording that marked the grouping disappears. That is fine, because the method names already make clear which test is the main scenario and which checks a limit.

Nothing outside the comments changes. Method names, attributes, constants and assertions all stay the same, so the tests should compile and behave just as they did. Because the other test files share the scheme, I will apply the same edits there. Each header keeps its world-spot note. The rules file's header keeps its list of topics, which runs onto a second line.

No new test is needed, since behaviour does not change. The check is that the suite still builds and passes unchanged. After that, a search of the test sources for a "J" followed by digits, and for "issue" in the headers, should find no leftover codes in these comments.